UmengManager hands Umeng.Analytics.onResume two fields named `ye` and `ࠎ`, and nothing says which one is the app key and which is the channel. The fields should have names that say what they hold, so the analytics setup is easy to read and check.

UmengManager calls Umeng.Analytics.onResume at startup, after DontDestroyOnLoad, and again when the app returns from the background. Each time it passes Umeng.Analytics.ye and Umeng.Analytics.ࠎ. The names are unclear, and one uses a character that is awkward to type or search for. Going by the order of the arguments, they are probably the app key and the channel identifier. I want to rename them AppKey and ChannelId in the analytics class, which lives in another file, and update every place that uses them. Leaving the fields alone and adding a comment here would not help the other call sites.

Both onResume calls in this class need the new names. I should search the project for any other reference to the old fields, because a missed one will break the build. Their values must not change, only their names. The test is that the project compiles. On a device, resume events should still be reported with the same key and channel as before.